When the Ogg output is closed or disposed, any error from closing the underlying writer is silently ignored. The file can end up incomplete or corrupt, and the caller is never told. Closing should report that failure to the caller. The rest of the cleanup must still run.

In this cleanup routine, `m_writer.Close()` sits inside an empty catch, so a failure to flush or finalize the stream simply disappears. After that the code disposes the writer, nulls it, and goes on to dispose `m_resampler` and the other resources. The empty catch exists so that the teardown always finishes. The side effect is that a truncated file looks like a successful save.

I don't want to just remove the catch. Throwing from there would skip the writer's Dispose and every later release. So I'll keep the exception from `Close()` in a local, let the whole teardown run, and rethrow it at the very end with `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original stack trace, which a plain `throw ex` would reset. `Dispose()` errors are still swallowed, because they add little once `Close()` has succeeded.

A test should do three things:
- make the writer's `Close()` throw, and check that the same exception reaches the caller;
- check that the resampler is still disposed and both fields end up null;
- check that a normal close throws nothing.

Callers that wrap this in `using` or call it from a finalizer probably need a look, because they can now see an exception.